The proxy bid list loads its data on a background thread and then fills collections and properties that the page is bound to. That can crash the app or leave the list out of sync with the screen. Switching to selection mode also throws if the list has not loaded yet. After a delete succeeds or is rejected with a bad request, the screen stays in selection mode instead of going back to the normal toolbars. Loading and updates should reach the bound UI safely, and every delete should end selection mode. The favourites, product detail and warehouse map screens load the same way and need the same fix.

The proxy bid view model currently wraps GetProxyBidData in Task.Run, and every await inside it uses ConfigureAwait(false). As a result, ProxyItems, the per-item tap commands, IsFirstLoad and the IsResultNotFound notification are all set from a thread-pool thread. The page binds to these, so collection and property changes are raised off the UI thread. Xamarin does not reliably tolerate that. The selection-mode toggle reads ProxyItems.Count without a null check, so it throws when the user opens selection mode before the first response arrives. In the delete handler, CancelDelete() returns a command that is never executed, so neither the bad-request branch nor the success branch actually leaves selection mode.

I could dispatch only the individual assignments to the main thread. However, the work is scattered through GetProxyBidData, and the HTTP call is already asynchronous, so the blocking it would remove is minimal. Running the whole load through Device.InvokeOnMainThreadAsync and switching the awaits to ConfigureAwait(true) keeps every continuation on the UI thread. That includes the RowHeight-based ListHeight calculation that runs after the load. The network wait still does not block the UI. For CancelDelete I will call Execute(null) on the returned command rather than change its signature, because it is probably bound elsewhere as a command.

The other screens follow the same pattern. The favourites load gets the same treatment. While making that change I will give its ListHeight the same extra 10 that DisplayData adds, so the two calculations match. The product detail view model is more delicate. Its Initial method blocks on GetData with Task.WaitAll, and this only works because the continuations use ConfigureAwait(false). Once those continuations need the main thread, and Initial may itself run on the main thread, that wait would deadlock. So Initial has to start GetData on the main thread without waiting for it, and the share toolbar item is wired immediately. The warehouse map view model starts GetData from its constructor, which the side menu probably builds on a worker thread, so that call also needs to be posted to the main thread. Other view models that load this way still need a look.

Tests should check the following. Toggling selection mode while ProxyItems is null does not throw and does not hide the navigation bar. A successful delete removes the selected items and returns to the normal toolbars, and a bad-request response shows the error and also exits selection mode. After loading, IsFirstLoad is true and ListHeight equals the item count times RowHeight. Product detail initialisation completes without hanging.